Switching the current experiment block does not reliably restart live acquisition, because the live-update handler does not recognise the change as a block switch. Also, after experiment preparation the stale acquisition-block progress job reference lingers, so progress reporting can misbehave later.

In the block-changed handler I call TriggerLiveUpdate(e) and pass on whatever event args I received. The comment claims this lets TriggerLiveUpdate see the "CurrentExperimentBlock" name, but e is the args of the event that reached this handler. Its name probably differs, or it is not a routed-property args at all, so the restart check never matches. Relying on the incoming args ties live restart to how the upstream event is raised. I'd rather build a RoutedPropertyChangedEventArgs with the name "CurrentExperimentBlock" and the sender explicitly. Then TriggerLiveUpdate gets exactly the name it looks for, and I'll reword the comment to match. A test should switch blocks while live is running and check that live restarts.

In the preparation branch of the progress update, I remove acquisitionBlockProgressJob from ApplicationJobManager but keep the field pointing at the removed job. Later code that checks for null would then treat a dead job as live. I'll null the field right after removal, which needs braces around the if body. A test should run preparation twice and confirm a fresh block job is created and nothing is removed twice.